The proxy password box in the network settings shows what is typed in clear text, even though it is meant to mask with '*'. The saved proxy password in data.config should also be kept in a different form. It must not appear as plain text, and it must not appear as the text enciphered with the program's built-in key alone. The same applies to remembered login passwords.

The designer sets tbNetPwd to Multiline = true alongside PasswordChar = '*'. A WinForms text box ignores the password character when it is multi-line, so the mask never shows. The box is 23 pixels high and holds a single value, so I drop the Multiline setting rather than look for another masking option. That option would probably hit the same multi-line limit. In the settings test, after filling the fields and before pressing OK, I assert that tbNetPwd is not multi-line, with a comment saying why that matters.

The test already checks that "proxypass" does not appear literally in data.config. I add a second check: the file must not contain the password enciphered under the program's key alone, computed by a test helper that applies that key. The storing code elsewhere still needs a look and a change so it uses a different form. The test then restarts with a fresh SysConfig read from the same root, so the stored form must still read back. The login test gets the same check against the users config for a remembered password.